Throughout this widget, and the other UI views, labels get their text with an upcast first, such as ((UILabel)someFUILabel).text = .... The variables are already typed as FUILabel, so the cast is noise. It makes simple assignments harder to read and hides the few places where a cast actually means something. It also keeps a copy-paste habit alive across the codebase. I want these assignments written directly on the FUILabel references. Every label must show exactly the same text and colour markup as it does now.

In AltarChooseRoleWidget every place that writes label text first casts to UILabel. The cases are the "fighting/star" caption, the slot number under "Content/Pos/Num", the activation condition, lRoleName, fightVal, the per-property items and their "Change" sub-labels. Each of these values is already a FUILabel. Some come from find<FUILabel>, some from GetComponent<FUILabel>, and some are fields such as lRoleName and fightVal. The local condition is a var bound to find<FUILabel>, so it is typed FUILabel too. Since the cast compiles, FUILabel is a UILabel subtype, and the cast widens the reference to a type it already satisfies. Nothing in the logic depends on it. It looks like a habit carried from line to line, and the same pattern shows up in AdamWarPathView, BattleView, AthenaBoxView and ArmySummonBossSummonView.

The fix is to write .text straight on the FUILabel reference and drop the parentheses. I prefer this to routing every assignment through setText. Some views already call setText for name and level labels, but that helper may do more than assign the property, and I don't want to change behaviour in what is meant to be a readability pass. Keeping the plain property assignment keeps the semantics as close as possible.

One case needs a real check before I trust this. If FUILabel declares its own text member with new, hiding UILabel's, then the cast currently picks the base setter. Removing it would switch the call to FUILabel's version. Probably text is inherited unchanged, but I still need to look at FUILabel's definition. If it does hide the member, the casts are deliberate and must stay, or the two setters must be shown to behave the same. If text is virtual or simply inherited, both forms resolve to the same setter and nothing changes at runtime.

Everything else stays as it is. The NGUI colour tags ([32b10a], [FF3514], [b30202] and the closing [-]) stay put. The Lang.get keys and their arguments are unchanged. So are the sign handling in the change labels, where a negative changeVal is negated and shown with a minus, and the percent suffix logic based on isPercent and the items' isPercent flags. GameUtils.SetFUILabelPropByStage1 already takes lRoleName as a FUILabel, so that call needs no change. In the property list, the "Change" label is still looked up and written even when i is past propItems.Count. I am leaving that flow exactly as it is, because this pass should not change control flow.

The related files get the same treatment, with a few variations. The "as UILabel" form is removed there. BattleView has an explicit (FUILabel) cast around a GetComponent<FUILabel> result, which is redundant too. AdamWarPathView has an (int) cast around the sum of mExpStoneNum and mExpUniversalDebrisNum, which can only go if both operands already produce an int. That needs confirming against their declarations, or the line won't compile. ArmySummonBossSummonView casts GetComponent<UIScrollView> back to UIScrollView, which is a pure no-op. The remaining files in the sweep should get a similar search for casts from FUILabel back to UILabel.

Verification is mostly the compiler plus a visual check. The project must build cleanly. Opening the altar choose-role screen should still show the slot number, the grade caption and the condition. The condition should be green when GetStarRequest meets slotConfig.starCount, red when it falls short, and blank when the slot has no condition. ClearRoleInfo should reset the name to empty and the fight value to "0". Selecting a hero should fill in the name and GodsAltarFight. The property list should show "(+N)" in green and "(-N)" in red with the right percent suffix. Any of these breaking would point to a hidden text member on FUILabel.